When a booth session is stopped, the surfing time shown for that booth, and the time that is then priced, grows too fast. Each stop adds the booth's stored total time again, so after a few stop/start cycles one customer is billed for that stored time several times over. The stored total should count once, as the starting point of the running total, and each later stop should add only the seconds of the session just ended. This matters for all booths, and for every form that has these stop handlers, because customers are overcharged.

Each stop handler, for booths 1 through 11 here and in the same form elsewhere, stops the booth's timer. It then sets the running field, such as TotalTime1, to the field plus the session's elapsed seconds plus objSoftSwitch.GetBoothObjectByID(n).TotalTime. That total drives the HH:mm:ss surfing-time label and the pricing that follows. The first two terms are right. The third term is not added once: it is added on every stop. If the stored value is S and the customer runs sessions of a and b seconds, the field ends at a + b + 2S after the second stop instead of S + a + b. It goes one S higher with each further cycle. One of the other forms already says this in a comment: the stored value "is added again on every stop".

The stored TotalTime looks like the booth's time carried in from before the current run of sessions. It should seed the running field, not be added on top each time. I am making that term depend on the running field still being zero. While TotalTime_n is zero, the stop adds the stored value. After that, only the elapsed seconds go in. I apply the same expression in every stop handler across the forms, so that all booths follow one rule.

The code suggests two other fixes. I could drop the stored term entirely, but then a booth that resumes with time already on it would lose that time. I could also seed the field once at load or at start, or clear the booth object's TotalTime after reading it. Either way, I would have to track down every place the field is set up, and write back to a shared booth object that other code probably reads. A conditional at the one place the total is built is smaller. It reads the same in every handler and does not touch the booth object.

There are edge cases. If the stored value is zero and the first session ends with zero elapsed seconds, the field stays zero, and the next stop reads the stored value again. As long as that value has not changed in between, this adds nothing. If some other code resets TotalTime_n to zero for a new customer, the stored value is picked up again at the next stop. That is only right if the booth object's TotalTime is reset alongside, which I still need to check. The int.Parse narrowing of ElapsedSeconds and its overflow exception stay as they are. So do the base DateTime each handler adds onto, including booths 2 and 3 using dTime1.

The comments have to follow the code. The worked example here, "120 + 45 + 0 gives 165", becomes "120 + 45 gives 165", because the stored term no longer applies once TotalTime1 is non-zero. The summary comments on the booth 10 and booth 11 handlers in AVB16 say that the stored TotalTime is always summed in, so they need rewording. The comment in the other form that describes the repeated addition should now describe the seeding rule. The remaining forms with identical handlers need the same edit.

A test should stop a booth twice with a non-zero stored value S and sessions of a and b seconds. It should check that the total is S + a + b and that the label shows that duration. A second case should start from a non-zero running field and check that the stored value is ignored. A third should start at zero and check that the stored value is added exactly once. Pricing should then be computed from the corrected total for both the provider and customer rates.